The Lua wrappers for KLuaManager use local names that do not describe what their arguments are. LoadAbs reads its arguments into `lua_file`, `lua_ptr` and `ignore_extant`, Load reads its flag into `unwrapped`, and LoadSource uses a plain `value`. Worse, the SetMetaTable wrapper names its first argument `meta` and says the order is the reverse of Lua's `setmetatable(dest, meta)`. That sends script authors the wrong way round. The names and comments should say plainly what each argument is, and the SetMetaTable note should give the real order. Scripts must keep working exactly as they do now.

Each wrapper takes the receiver with checkSelf from slot 1, reads explicit arguments from slot 2 onward with checkType, and passes them by position to the KLuaManager method. The local names are only labels, but they are the only hint a script author gets about what goes where. Here they seem to come from an unrelated naming. `lua_ptr` and `ignore_extant` for LoadAbs, and `unwrapped` for Load's boolean, do not read like a path, an extension and a force flag. SetMetaTable is the worst case. Slot 2 is called `meta`, slot 3 is called `dest`, and the comment says the order is backwards from Lua's setmetatable.

I intend to rename the locals to path, ext and force for LoadAbs, force for Load, and path for LoadSource. In SetMetaTable, slot 2 becomes t and slot 3 becomes metaTable. Its comment then says the table comes first and the metatable second, as in setmetatable(t, metaTable). I believe this matches how KLuaManager.SetMetaTable, Load and LoadAbs name their parameters. I still need to look at those signatures to confirm it, especially SetMetaTable's. If the method really does take the metatable first, the fix belongs somewhere else, not in a comment.

I am not reordering any arguments. The slot numbers and the positions passed to each method stay as they are, so slot 2 still goes in as the first parameter and slot 3 as the second. Runtime behaviour does not change, and existing scripts keep working. Swapping the slots in the binding would silently break any caller that already passes the table first. The existing notes about checkSelf reading slot 1, LoadAbs checking all three arguments before loading, and Load pushing its result only after it returns all still hold, so I am leaving them alone.

A test should pin down SetMetaTable. It should call the method from Lua with a table in the first position and a metatable in the second, then check that the metatable's handlers apply to the first table. That fixes the documented order to real behaviour. Existing tests for LoadAbs and Load should pass unchanged, since no argument moves.